Raising ActiveMappings renames reused slots even when no active mapping uses their name. A reused "Mapping1" slot should keep "Mapping1". It should be renamed only when another active mapping has the same name, ignoring case, so user-chosen names survive.

When a slot is brought back into the active range, the uniqueness loop checks the candidate name against every mapping in the collection that is not Empty. That check includes mappingToConfigure itself. The slot is probably already switched to a non-Empty type by the time the check runs, so its own name counts as a clash. The index is then raised, and a name that no other active mapping holds is replaced anyway.

The smallest fix is to skip mappingToConfigure by reference inside the Any predicate. I keep the case-insensitive comparison and the Empty filter as they are. Excluding the slot by reference is simpler than changing when its type is set, because that ordering may matter elsewhere. I add a test for both directions. Raising to 2 must leave the reused "Mapping1" unchanged. Raising to 3 must still rename a reused "Mapping0", since it clashes with active slot 0, and the test pins the result at "Mapping3".